When building updates, a failed delta patch is reported badly. The "Failed to create patch from … to …" message names a temporary patch path instead of the old file. Because the failure is checked late, other file errors may surface first. Users need a message naming the real old and new files.

Right now the loop waits until the encoder returns and `canceled` is checked. It then points `DeltaPatchRelativePath` at `Path.Combine(TempDirectory, PatchFileOn.ToString())`, touches the patch file's timestamp with `File.SetLastWriteTime`, and increments `PatchFileOn`. Only after all that does it look at `errorCreatingDelta`, which `PatchFileProgress` sets. So by the time the exception is built, `DeltaPatchRelativePath` already names the numbered temp file, and the "from" half of the message is useless. Worse, when the encoder failed the patch file probably is not there or is incomplete. The timestamp call could then throw a plain file exception first, and the intended message would never appear.

I'll move the `errorCreatingDelta` check to just after the cancel check, before anything reassigns the path or touches the patch file. The message then names the old file and `Filename`, and nothing is done with a bad patch. The old comment claimed the flag stays set for the builder's whole life. I'll drop that claim rather than repeat it, and probably check separately how the flag is reset between files. A test should force patch creation to fail and assert the message names the original old file. It should also confirm the normal /bu build still succeeds.